The ClosestServerEventArgs constructors take parameters named with a leading underscore (_status, _block), which is out of step with normal C# parameter naming. In the country-code loop, the delegate's parameter is called "block" even though it is a single VPNServer. Clean up these names so the code reads correctly, with no change in behaviour.

The two ClosestServerEventArgs constructors take _status and _block and assign them to Status and FastestBlock. The underscore prefix usually marks private fields, not parameters, so I am renaming them to status and block. Because the properties are PascalCase, there is no clash and the assignments need no "this." qualifier. Callers that pass arguments by position are unaffected. Any caller using named arguments such as _status: would break, so I still need to search the project for that.

Further down, vpnBlocks[key].ForEach sets CountryCode through a delegate whose parameter is called "block", yet each element is a VPNServer. The actual block is the list vpnBlocks[key]. Calling the parameter "server" removes that confusion. It is only a rename, so the existing ping and event tests should pass unchanged and no new test is needed.